The construction and land jobs have only one automated check. It covers paying for and placing buildings and fields, and the wind-turbine refusal when money is short. It starts an unseeded game, so trees and terrain differ between runs. Trees cut under new placements are sold, which moves the cash the test asserts against. Nothing checks the rest of the construction and land jobs: field size and placement limits, demolition refunds, paved roads, planting and cutting trees, the glasshouse's auto-watering upgrade, the owner's-house upgrade, or buying land up to the demo's three plots. These should be checked the way a player would do them, on a reproducible farm.

Today the construction test calls Game.Start() with no arguments. It builds the owner's house and a warehouse, checks the price of each, and checks that a field is refused on a click without a drag and widened to 10 m on a short drag. It then tops the wallet up to 89000 through the console and expects the 90000 wind turbine to be refused. Because the start is unseeded, the forest differs from run to run. Placing buildings and fields sets off tree cutting, and each cut tree is sold for 100. That sale can land after the money command and shift the cash the last assertions compare. So the first fix is a fixed seed, and waiting until no TreeCutter is left before the money command.

I also want the field rules finished in that same test. A long drag is cut down to the small owner's house's 50 m. A field over the plot's edge is refused, and so is one dropped on the warehouse. To do the last check I need to keep the warehouse in a variable instead of only asserting that it is not null.

For the wider coverage, I could restart the game in every test, as the existing one does. Starts are slow, though, and most of these checks only need a farm with an owner's house. I'll use xUnit class fixtures instead: one seeded farm with the house for demolition, trees and the glasshouse, and a separate seeded farm for the owner's-house chain. Each test works on its own part of the land, at different coordinates, so they don't step on each other. The other test files are moving to the same fixture pattern.

Clicks are the fragile part. A click meant for the ground or a building can hit a tree instead. So I'll write a helper that searches an 8 m grid within 16 m of the target for a point with no tree within 20 m. It falls back to the target itself if none is found. Demolish, road drawing and the wait for tree cutting become shared helpers too, driven through the actions menu, the mouse and Escape, as a player would do it.

The tests should pin down the following:
- A built warehouse gives back 25 %, which is 10000, since it costs 40000. One still under construction gives back everything.
- A field without a crop disappears after a demolish click.
- A 40 m paved road makes 11 pieces. Its cost lies between 110 and 115, because the price rises along the slope. Demolishing one piece leaves 10.
- A decorative tree costs 300 and becomes a forest tree. Cutting it in demolish mode brings back 100. I'll wait for the master road first, and try a few nearby clicks until one is accepted.
- Clicking the glasshouse opens its field modal. The auto-watering button charges the upgrade price once and then hides.

For the owner's house, the S-to-M upgrade can happen only once per farm. So I'll run it once and keep the amount paid on the fixture, and both the upgrade test and the land test call the same guarded step. The amount paid should be the M house's price minus 25 % of the old 50000 house. Land buying should charge 40000 and then 65000. A third purchase should be refused: the buy button is not clickable, nothing is charged and the plot stays unowned. That leaves three owned plots, and Escape ends buying mode.

Test order inside a fixture isn't guaranteed. Each test therefore has to make sure of its own preconditions: it gives itself money where it needs it, and the tests on the construction farm wait for tree cutting to finish before they read the wallet.